FazEsteServico and TaxaServico take a professional as a parameter, but they query with whichever professional was set on the model earlier. Without a prior SetProfissional they fail or return data for the wrong person. They should answer for the professional passed in.

Both methods build their filter from this.profissional.id and never read pProfissional. If nothing was set, this.profissional is probably null, and FazEsteServico throws a null reference. If another professional was set, both methods answer about that one. TaxaServico also hides any failure by returning 0 from a bare catch. A caller then cannot tell "no row or error" apart from a real zero commission. I'll use pProfissional.id in both filters rather than requiring callers to call SetProfissional first, since the signature already asks for the professional. In TaxaServico I'll rethrow failures as ServicosProfissionalException with the original message. Callers that relied on the silent 0 need a look.

The test should call both methods on a fresh model, after the associations are saved but with no SetProfissional. It should assert that FazEsteServico is true for servicos[0] and that TaxaServico returns 12.5, which matches what GetPercentualComissao already reports for that service.